On kitchen tickets, an item whose name wraps onto more than one double-width line can run past the printable width. Continuation lines get a two-space indent but were wrapped at the full double-width, so an indented line can be two columns too wide. Every line of a wrapped item should fit, and the full name should still read correctly.

In the item loop, TicketRenderer wraps "quantity x name" at BigWidth(cols) and then puts "  " in front of every line after the first. The indent is added after wrapping. Any continuation line that Wrap fills close to BigWidth therefore ends up as much as two columns over. The note wrapping already accounts for this by wrapping two columns narrower. The simplest fix that keeps the first line at full width is to keep wrapped[0] as it is. The remaining lines get joined with spaces and wrapped again at BigWidth(cols) - 2, and only when there is more than one line. I prefer this to wrapping everything at the narrower width, because that would cut the first line short for no reason.

The test lays out a 48-column ticket with "12 x" and a long lamb dish name. It takes the lines from "12 x" up to the next blank line and pins four things. The item spans more than two lines. Every line's Columns falls between 1 and BigWidth(48). Each continuation starts with two spaces. The trimmed lines, joined with spaces, give back the original name after the "12 x " prefix, so re-wrapping loses no words. The test file now needs ManagerDesktop.Models for PrintTicket.